The ground layer number 8 is hard-coded separately in the scene setup, the tutorial scene and the object pool. If one copy changes and the others don't, ground detection and the ground sensors' collision filtering silently break. Each place should take the layer from one shared definition.

Right now Scenes declares GroundCheckLayer as 9 and, in Register, ignores collisions between that layer and every layer except a literal 8. TutorialScene and Pool each keep their own private GroundLayer constant set to 8. They use it to put grounds on that layer and to build ground masks such as 1 << GroundLayer for the souls and the weapon power-up. So the rule that sensors meet only grounds depends on three copies of one number that nothing ties together.

I'll make Scenes the single owner by declaring GroundLayer = 8 beside GroundCheckLayer. The Register loop will skip it by name, and its comment will describe both layers. Then I'll drop the private constants in TutorialScene and Pool and point every use at Scenes.GroundLayer. The values stay the same, so behaviour shouldn't change. A test should check that a ground-check layer still collides with layer 8 and ignores all other layers. It should also check that grounds and ground masks still use layer 8.